The constant holding the stats endpoint path in the Stats class has an unclear name, Path_, with a trailing underscore that says nothing about what it holds. It should get a descriptive name so readers of the reporting code immediately see it is the stats endpoint path.

Stats keeps a private const string, Path_, for the stat.php path. The upload loop uses it to build each per-event URL, appending the query parameters for event name, device id, plan, version and count. The name is unclear. The trailing underscore looks like a workaround to avoid clashing with System.IO.Path, and it does not say which path this is. I am renaming it to StatPath, which avoids that clash while saying what it holds. A longer name like StatsEndpointPath would also work, but StatPath matches the file name it points at and keeps the URL concatenation short.

This is a pure rename. The string value and the URL format stay the same, so requests to the endpoint are unchanged. The constant is private to the class, so the only other reference I need to update is the one in the upload loop. The project should build cleanly. A test that captures the generated URL would confirm it is byte-for-byte identical to before.